The notification enums still use all-caps member names (NEWS, WARNING, ALERT), unlike the rest of the C# codebase. They should be renamed to standard PascalCase. Alert severity should become Critical. Every usage, including the icon-hiding rule, must keep behaving exactly as before.

ShouldHideIcon filters out groups whose GroupId is NEWS, then returns true if any remaining group has severity WARNING or ALERT. An empty sequence yields false because Any finds nothing. The rule is right. Only the names are the problem: the enums use shouty constant-style members that clash with .NET naming conventions. The ALERT level is also being renamed to Critical to describe it better. Since the enum definitions are changing, this method no longer compiles against the old names. It should reference GroupId.News, NotificationSeverity.Warning and NotificationSeverity.Critical, and its comment should be updated to match.

I am not adding compatibility aliases such as an obsolete ALERT member, because they would keep the inconsistent naming alive. Other references elsewhere still need a sweep, especially anything that serializes these enums by name, where a rename could change stored or transmitted strings. A test should check that news-only groups don't hide the icon, that Warning or Critical outside news do, and that an empty list returns false.